Several test classes build the same input setup on their own: a tagged orthographic main camera at z = -10 that receives input, an InputManager, an AudioManager with its sources, and mouse taps and drags at world points. Each one copies these by hand, with small differences. The language tests, for example, give the AudioManager only a GenericCollision source and keep a private world-to-screen helper. The copies drift apart and make new tests longer to write. I want each room's input setup and each finger gesture written once for all tests, and the tests to keep behaving as they do today.

In the language tests, Room() builds the main camera by hand with orthographic size 8, adds SCR_CameraReceiveInput and an InputManager, and makes an AudioManager named "Audio" that gets only a GenericCollision AudioSource. A private Screen() helper converts world positions to screen points through Camera.main. The drag test then taps the hung object twice with a loop of press, step, release, step. The physics-area tests and the day/night tests carry their own copies of the camera setup and of tap and drag. They differ only in size, naming and small details.

The fix is to pull these pieces into the WorldTest base class: InputCamera(size), Audio(), ScreenPoint(), Tap() and Drag(). Each test class then calls them. I could instead copy the most complete version into every class, but that leaves the drift in place. The base class already holds the shared per-test setup, so these helpers belong there. In this file, Room() becomes InputCamera(8) plus Audio(). Screen() goes away in favour of ScreenPoint(). The tap loop becomes two Tap() calls at the object's position.

I need to watch a few edge cases. Audio() names the object "AudioManager" rather than "Audio" and also adds a CustomCollision source. That changes this room slightly, so I should check that nothing in these tests looks the object up by name. ScreenPoint takes a Vector2, so the Vector3 positions passed in lose z. That is fine for an orthographic camera. In the old loop, each tap re-read the object's position for both press and release. Tap computes the point once, at the object's position when the tap begins. This should be harmless because the object is resting by then. The manual drag loop in the grab test stays as it is, because it has its own pacing.

The tests themselves are the check. The hang test should still find SCR_Hangable.IsHanging true and the attach sound active after the two taps. NoErrors should still pass, and the physics-area and day/night suites should pass unchanged in what they assert.